The nickname-change popup reached through the nursery-rhyme trial flow has no test coverage. A user who confirms with an empty name should see a "名字不能为空" warning, and no rename request should go to the server. A valid name should be sent to the account API, and after the user returns, the main screen's age-and-name label should show the new name.

The existing HomeTests drive the player through PlayerRun.Run with a scripted sequence of clicks, type and tree commands in web mode, then assert on the captured output. No script covers the change-name popup inside ErGeUI, so I am adding a fact that goes MainUI → LeYuan → HappySquareUI work ZP701 → ErGeUI Btn_Try using the "firstwork" map. The "first work" state probably forces the name prompt. The script confirms with an empty name, dumps the tree, and dismisses Popup/Btn_No. It then types 豆豆 and confirms again, returns through LeYuanLuYin, ErGeUI and HappySquareUI, and dumps the tree once more.

The test should pin three things. First, the empty-name warning text appears, and no UpdateUserName request occurs before it, which ordering within the output shows. Second, the exact POST body {"NickName":"豆豆"} is sent. Third, the last MainUI dump, found with LastIndexOf so the earlier tree does not match, shows Text_AgeAndName as "8岁  豆豆", with two spaces. If the app doesn't refresh the label after renaming, this test exposes it, and the app code still needs checking.